The ProcessingQueue partial files are hard to read and no longer line up with the types they use. Its injected dependencies sit behind opaque field names (jkv, jky, jkz) that say nothing about what they hold. The job reader passes some Job fields under names the Job record no longer declares. Some helpers are also stricter in what they accept than their callers need. I want each dependency named for what it is, the job reader to match the Job record's members, and the helpers to accept what their callers pass, so the queue builds and reads plainly.

Today every database touch in this part of ProcessingQueue opens its connection through a field called jkv: the page and review reads, PageSourcesAsync, ExecuteAsync and SingleAsync. CheckSets falls back to Dictionaries.Shipped when a field called jkz is null. The sibling partials reach license state through jky. None of these names tells a reader anything. I am renaming them for what they hold: connections, dictionaries and licenses. The comment in CheckSets says "when jkz is null", so it changes to match. This is a rename of the whole partial class, so every file that declares part of ProcessingQueue has to switch together, including the new job-running partial and the trial-page and review partials. Otherwise the build breaks on whichever file still uses the old name.

The second problem is in ReadJobsAsync, which builds a Job with named constructor arguments. Those names must match the record's parameters exactly, and three no longer do. Column 16 is a signed flag. The job-running code sets it from the opened source document, as OriginalSigned = document.IsSigned, so it describes the original file and not the output. Calling it OutputSigned was misleading as well as out of step. Column 19 is cast to FilingRisks and belongs under OutputFilingRisks. Column 23 is a nullable page count and belongs under OutputPageCount. The column indexes stay as they are: 16, 19 and 23, with 22 still the exports subquery read separately. So only the argument names move, not which column feeds which value.

Two signatures also loosen. Command takes a plain tuple array today, but the trial-page lookup calls it with a single inline tuple, ("$trial", trial). That only compiles if the last parameter is params. Adding params costs nothing for ExecuteAsync and SingleAsync, which already pass their own params arrays through unchanged. WithCheckCount currently demands a concrete Dictionary. It only looks up by hash, so IReadOnlyDictionary is enough. Since Dictionary implements it, every existing caller, such as the result of CheckSets, still fits. I prefer this to converting at call sites.

I am keeping CheckSets' behaviour exactly as it is. A null dictionaries field still means the shipped set. A null check set from CheckSet.Of stays null rather than becoming empty, so WithCheckCount still reports a null count. A hot-folder job that is Done with a hash still gets a count of zero. The SQL text, the OR/AND precedence note and the page ordering are all unchanged.

Other files need a look in the same pass. Any code that reads or writes Job.OutputSigned, OutputRisks or OutputPages probably has to move to the new names, including the save path that writes columns 16, 19 and 23. Anything constructing the queue with the old field names needs the same treatment. The neighbouring partials also use renamed enum members, TrialCap on HotFolderPause and Valid and GracePeriod on LicenseProofState. Those definitions need to agree, and I will leave the logic around them as it is.

Tests should pin down the round trip. A Job saved with OriginalSigned set, a non-empty FilingRisks value and an OutputPageCount should come back from SingleAsync with the same values. A null page count should read back as null. CheckSets with no dictionaries supplied should match the result with Dictionaries.Shipped passed explicitly. WithCheckCount should give zero for a finished hot-folder job and leave a null check set as a null count. A call to the trial-page query with one inline parameter should bind it correctly.